The statistics view builds its two pie charts ("Covers found" and "Files") with the same series setup copied twice. The same items-source wiring and the same Key/Value path strings appear in both places. Please tidy this so each chart states only its own labelled values. The result should be easier to read and keep consistent. The charts must look and behave exactly as they do now.

Right now the code that fills the charts creates two PieSeries objects inline. Each gets an array of KeyValuePair<string, int> as its ItemsSource, and each sets IndependentValuePath to "Key" and DependentValuePath to "Value". The only thing that differs is the data points: Album, Song and Artist counts for splittedChart, and Matched and Not matched for summaryChart. The repeated boilerplate hides that difference. It also means the path strings could drift apart if someone edits one chart and not the other.

I'll add a small private static factory that takes the points as a params array of KeyValuePair<string, int>. It returns a configured PieSeries, and both Series.Add calls go through it. A params array fits well here because the call site lists the points directly and passes them as the ItemsSource array, just as the current code does. I'm not moving the chart setup into XAML, because the values come from App.StatisticLogger at runtime. The titles, the chartTitle text and the arithmetic for "Not matched" (TotalSearchedFiles minus FileMatched) stay where they are. Nothing else should need to change. A quick check should confirm that both charts still show the same slices, labels and values, in the same order as before.